The framerate script carries noise that makes it harder to read: a class-qualified call to the inherited print method, and explicit float casts in the averaging arithmetic that add nothing. Tidy these up so the code reads cleanly, with identical behaviour and output.

The script inherits from MonoBehaviour, so calling print through the MonoBehaviour qualifier is redundant. The plain inherited call resolves to the same method and still prints the warning when no GUIText component is present. In the publishing branch, accum is a float: it is reset with 0f. Dividing it by the int frames already promotes frames to float, so the (float) casts change nothing. The displayed "f2" text, the truncated framerate2 and LastFrameRateValue all keep the same values.

I am dropping the casts rather than restructuring the computation, such as caching the quotient once, because I want this to stay a purely cosmetic edit. A zero frames count would still divide by zero exactly as before, so that edge is neither fixed nor worsened here. A check only needs to confirm that the displayed text and both stored values match the old results for the same accum and frames.